The app info header code qualifies the product type enum as Communication.enProductType. It should use enProductType unqualified, the same way across the header classes and the IAppInfoHeader interface. The interface should also expose the supported product list, the flash block organization and the product line, so callers can read them without knowing the concrete header class.

In clsAppInfoHeaderRev1, while reading the product type, the default value is written as Communication.enProductType.UNKNOWN. Other places already refer to the type without a qualifier, for example the Select on enProductType.ALL in the abstract class. The interface signatures, Rev0, Rev2, Rev5 and Rev6 still use the Communication or GarroVik.Communication forms. I want every reference to resolve through plain enProductType. The qualified spelling ties these classes to one namespace path. It also risks a mismatch if enProductType resolves to a different type in scope.

In Rev1 I just change the local's initializer to enProductType.UNKNOWN. The parsing that follows is untouched. The same rename has to be made in the interface's isProductTypeSupported, isProductVariantSupported and isDeviceSupported signatures, in the overriding implementations, and in the CType casts in the later revisions. Rev5 probably needs an Imports for clsFlashToolTools so that ConvertByteArray2Int resolves unqualified.

Adding SupportedProductInfoList, FlashBlockOrganization and ProductLine to IAppInfoHeader means both clsAppInfoHeaderAbstract and clsAppInfoHeaderNotImplemented must declare Implements for each. I still need to check whether the abstract class's Friend properties, and the read/write NotImplemented properties, compile against ReadOnly interface members.

A test should pin down that a Rev1 image with an unrecognised type field still yields UNKNOWN. It should also check that a known type field round-trips unchanged.